The sacked-sapling growth code for the Seltetia trees is hard to read and carries dead statements. In the maple sapling's growth routine, the variable holding the chosen schematic's name is called `c_index`, which suggests a number rather than a schematic name. Every branch also adds zero to the Y coordinate of the placement position, which does nothing. The same problems appear in the sibling sapling classes. I want these classes cleaned up so the intent is obvious to the next person editing offsets or schematics. Tree placement behaviour must stay exactly the same.

Right now the maple growth method picks `index` with `random.Next(1, 6)`, giving 1 to 5. Each value has an if/else-if branch that sets `c_index` to one of "seltetia-maple1" through "seltetia-maple5". The branch builds an AssetLocation under dorvetro:worldgen/schematics, loads the asset on the server side and deserializes it to a BlockSchematicPartial. If that fails, it logs a warning naming the schematic. Otherwise it clears the sapling cell with SetBlock(0, Pos), copies Pos into `pos1`, runs `pos1.Y += 0`, applies per-schematic X/Z offsets and places with ReplaceOnlyAir.

There is nothing functionally broken here. The problem is readability. `c_index` looks like an index, which is confusing right next to a real `index` variable, when what it actually holds is the schematic's name. The `pos1.Y += 0` line in every branch is a no-op. It invites a reader to ask whether a vertical offset was intended and forgotten. It also sits right beside the comments explaining that the X/Z offsets must track each schematic's size, which makes those real offsets harder to spot.

I'll rename `c_index` to `schematicName` throughout the method: the declaration, the five assignments, the string interpolation in the AssetLocation and the logger argument. The warning text itself, "SELTETIA-ExpandedGrowth: Could not load schematic {0}", stays word for word, so log output is unchanged. I'll delete the `pos1.Y += 0` statements and leave the X/Z offsets and their comments alone: -9/-8 for the first two, -9/-10 for the third and fourth, and -10/-9 for the fifth.

The code itself suggests a bigger refactor. The five branches are nearly identical and could collapse into a table of name plus offset with one load-and-place path. That is tempting, but it would rearrange control flow, the early returns and the server-side guard, and it makes any behavioural slip much harder to review. A pure rename plus dead-code removal is easy to verify line by line, so I'm keeping the scope there. Consolidation can come later.

The same cleanup applies to the sibling classes. The oak sapling has the identical `c_index` / `pos1.Y += 0` pattern. Several other saplings use `newPos.Y = newPos.Y`, another self-assignment that does nothing. Two of those saplings also name a block-entity lookup `k`, which should become `sapling`. Another sapling's placement variable is called `firepos`, a misleading name to change to `schematicPos`. Its self-assigned Y should be dropped too. I'll go through the remaining sapling files for the same patterns, since they were clearly written from a common template. Because `schematicName` is local, renaming it cannot collide with anything outside the method. I still need to make sure no branch already declares a variable of that name.

As for edge cases, the removed statements have no side effects, since adding zero or self-assigning an integer coordinate changes nothing. Branches are still selected by the same `index`, and the server-only asset load and the null-schematic early return are untouched. A test, or a careful manual check, should confirm three things for each of the five maple indices: the loaded AssetLocation path is identical, the computed placement position equals Pos shifted by the same X/Z offsets with Y unchanged, and the warning message is unchanged when a schematic fails to load. A build is enough to catch any missed reference to the old name.